The factory methods in the visual user management code give a freshly built object a local name and then return that name on the next line. The extra variable adds noise without meaning. The factories should return the new object directly, and behavior should stay exactly the same.

Both Create overloads of the group factory build a VisuGroup into a local named group and immediately return it. The object is never touched in between, so the temporary only costs readers a line. The user factory has the same habit with VisuUser after the MD5 hashing step. So does the indexer in the code generation instance list, which casts the hashtable entry to string, stores it, and returns it. I want each of these to return the expression directly.

Nothing about construction changes. The same constructors get the same arguments, the declared return type IVisuGroup still holds, and the hashing in the user factory still runs before the object is built. The indexer still returns null for a missing key, because the cast is unchanged. I'll keep that explaining comment. Existing tests for these factories should pass untouched. The one thing worth checking is that each overload still forwards every parameter to the matching constructor.